The parameter of `checkParseData` in the PIN input flow is named `Xml_data`. That name is misleading because the argument is a `TypeResultData`, and it breaks the camelCase convention used by the locals around it. It should get a clear name that says what it holds, so the method reads consistently. Behaviour should stay exactly the same.

`checkParseData` takes a `TypeResultData` and reads three members from it: `ResultCd`, which it splits on '-'; `ResultData`, whose DictionaryEntry items it copies into `resultDataMap`; and `ErrorMessage`, which it passes to `ShowMessages.ShowMessage` on the failure branch. The name `Xml_data` suggests raw XML and mixes an underscore with a capital. The locals next to it (`resultCode`, `resultDataMap`) are camelCase. I'll rename it to `resultData` to match the type and the other locals. It does share the member name `ResultData`, but casing tells them apart and `resultData.ResultData` reads clearly enough.

This is a private method, so only its own class can call it, and probably nothing outside changes. Still, I should search for any named-argument call `Xml_data:`. Every use inside the method has to be updated together, including the `ErrorMessage` use in the else branch. Otherwise the code won't compile.

I'm leaving the existing comment's warnings alone: `code[1]` needs two parts, duplicate keys make `Add` throw, and a missing "SessionID" throws. The rename doesn't touch any of that. A test only needs to confirm the success and error paths return the same values as before.